In MovePageFiles and CopyPageFiles, the paths of the page's .htm file are built twice. The string concatenation appears once in the try block and again, by hand, in the catch block's cleanup. If anyone changes the naming in one place but not the other, rollback could delete or move the wrong file. Both places should work from a single definition of the source and destination .htm paths, with behaviour otherwise unchanged.

Right now MovePageFiles declares strSrcHtmFile and strDestHtmFile inside the try block. Because those locals go out of scope at the catch, the catch block declares them again with the same concatenation of sourcePath or destPath, name and ".htm". That cleanup checks whether the destination exists. If the source still exists too, it deletes the destination copy. Otherwise it moves the destination back, then rethrows. CopyPageFiles has the same problem in a different form. Its catch skips the locals entirely and calls File.Delete(destPath + name + ".htm") inline. Each method therefore spells the path logic out twice, and the rollback only stays correct as long as the two copies agree.

I'll declare both strings once at the top of each method, before the try, so the try and catch share them. I'll also point CopyPageFiles' delete at strDestHtmFile. Only string concatenation moves outside the try, and that shouldn't throw in practice, so what the try covers doesn't really change. I could pull the path building into a helper method. But two locals that are already named are the smaller step, and they change nothing that callers see. The _files directory paths appear only inside the try, so they can stay where they are. A test should force a failure after the .htm has moved or been copied, for example when the _files directory can't be moved or copied. It should then confirm that the .htm is back at the source, or deleted at the destination, exactly as before.